The launcher update has two problems. When it copies the install into the launcher's folder, it copies only top-level files, so subfolders such as the program's data directory are left out and the relocated install is broken. When the version check or the package download fails, the code goes on anyway: it compares against an empty version or tries to extract a missing zip. It should copy the whole tree and stop cleanly on network errors, hiding the loading indicator when the download fails.

Right now the copy step calls Directory.GetFiles on the folder above Application.dataPath with no search option. That returns only the files sitting directly in that folder. Each one lands in _player.Initial_Path under its bare file name, so anything in a subdirectory, like RizzMakerProgram_Data/sharedassets0.assets.resS, never gets copied. I'll enumerate with SearchOption.AllDirectories. Each destination will be built from Path.GetRelativePath against the source root, so the folder structure is kept. Before File.Copy I need Directory.CreateDirectory on the destination's parent, because nested target folders don't exist yet. Initial_Path is deleted and recreated just before this, so nothing old is left to collide with.

For the network side, both coroutines read downloadHandler results without checking the request. In the version check I'll yield break when the result isn't Success. That leaves the screen at "Current Version" instead of treating empty text as a new version. In the package download, a failure should hide Loading and stop before ZipFile.ExtractToDirectory runs on a missing or partial file. RMLauncher probably needs matching guards: reset Start_Loading and the loading UI on failure, and check that the directory exists before Directory.Delete. Tests should cover three things. With no /version served, the screen reads "[0.0.1] [Current Version]". A download started with no package served leaves the New_Version state. After a full update, the nested data file exists in the app folder.